Two problems in the update data handling need fixing. First, building the hierarchy of related updates never finishes when the related-update lists form a loop that can be reached from a root update, so the application hangs. Second, when fetching data per product, every data provider is asked about every product, including products that belong to other providers. The hierarchy should always finish and give each update a single level, and each provider should be asked only about its own products.

The hierarchy pass begins with the root updates in listParent. On each round it walks every parent's RelatedUpdatesList, puts every child that GetDownloadByUpdateId finds into listChild, sets the child's HierarchyLevel and SortField, and then makes the children the next round's parents. It stops only when a round finds no children. If A relates to B and B relates back to A, the two come back in turn, one on each round, and the loop runs forever. The existing comment already admits this. It also means a child reached from parents at different levels keeps the level and SortField of the last parent processed, which may be a deep one.

I want to record every update once it has a level, starting with the roots, and skip children already recorded. Using a separate listPlaced, rather than only checking listParent or listChild, matters because a loop can cross several levels. A child that shows up under two parents on the same round is still not placed until the round ends. So it can be added to listChild twice and gets the SortField of the last of those parents, and the comment should say exactly that. Duplicates are added to listPlaced as well, which is harmless apart from probably repeating a little work on the next round. A loop that no root reaches still keeps its old values, as before. Tests should cover a two-node cycle under a root and a child related from two different levels; that child must keep the shallower level.

For the per-product fetch, each Product carries a DataProviderName. Inside the loop over _listProducts I skip any product whose DataProviderName differs from dataProvider.DataProviderPlugin.Name. This depends on those two names matching exactly, and code in other files that sets DataProviderName still needs checking to confirm they do.